Let the eBay connector take an optional server address from the `Ebay_ServerUrl` setting, so it can be pointed at another server, such as one on this machine, instead of always at production. Fetching one order on its own should leave its id usable later, just as listing does. The payment method list should offer the codes orders actually carry, not search filter codes.

Today the constructor always sets `EPSServer` to `EPSServerProduction`. The generic API context also takes `EPSServerUrl` straight from the production constant, so nothing in the context can change the target. `Context` is gaining a `ServerUrl` property read from settings. I want the constructor to use it when it is non-empty and fall back to production when it is null or empty. The generic context then has to read the `EPSServer` field rather than the constant, or the override is lost there. `SoapApiServerUrl` is still set from `endpointProduction`, so whether it should follow `ServerUrl` too still needs a look. It is probably worth adding `Ebay_ServerUrl` to the settings page keys as well.

In `GetOrder`, the order is built with `sub_id.GetHashCode()`, the same id that `GetOrderList` produces. But unlike the listing path, probably, nothing records the link between that id and `sub_id`. A later lookup by that id would then fail unless the order had been listed first. Calling `MapOrderID` before `CollectOrder` fixes this. `GetPaymentMethods` lists `PaymentMethodSearchCodeType` names. What orders report is probably `BuyerPaymentMethodCodeType`, so the list should use those names. Tests should check that an empty `ServerUrl` gives production and a set one is used for EPS. They should also check that an order fetched alone resolves by its hashed id, and that the method names match the buyer payment type.